Inserting a new injection directly in front of a finished or interrupted injection asks only for the AddNewInjection privilege. The InsertInjectionBetweenFinished privilege should also be required whenever a completed injection would end up after the new one. Appending after every completed injection should still need only AddNewInjection.

In the insert branch, probably the one handling an adding change, the collection checks AddNewInjection. It asks for InsertInjectionBetweenFinished only if some injection with status Finished or Interrupted has an IndexOf strictly greater than e.Index. But inserting at e.Index pushes the injection already at that position back by one. So a completed injection sitting exactly at e.Index ends up after the new one, and the strict comparison lets that case through. The fix is to include the boundary, making the test greater-than-or-equal, and to reword the comment from "strictly after" to "at or after".

I keep the existing shape of the lambda and do not rewrite it as a Skip over the list. That keeps the change small and obviously equivalent apart from the boundary. For an append at e.Index equal to Count, no injection has an index at or beyond it, so only AddNewInjection is still checked. Tests should pin down three cases. Inserting at the index of a finished injection requires the extra privilege, and so does inserting at the index of an interrupted one. Inserting at Count after all finished injections does not.